The month and year picker builders assign the return value of Children.Add to a local (`six`) that is never read. Similar unused locals appear in other WPF controls. They produce compiler warnings and clutter the code. These unused assignments should be removed without changing behavior.

In both the month grid builder and the year grid builder, the June entry and the current-year entry are added with `var six = test.Children.Add(...)`. Children.Add on a UIElementCollection returns the index of the inserted element. Nothing in these methods reads `six`. It is probably left over from an idea of marking or selecting the middle item. Keeping it only triggers unused-variable warnings, and it suggests to a reader that the index matters when it does not.

The fix is to call Children.Add as a plain statement. I won't turn `six` into something useful, like selecting or highlighting the current item. That would change behavior, and this cleanup is only about warnings. The same pattern appears in the Finanzplaner context menu, in the canvas drawing, and in the population pyramid control, so I'll clean those up alongside. Order and content of children stay identical. A quick check that the pickers still render 12 months and the same year range is enough.